The ground collision tracker has three bugs. It throws when its owner has no Rigidbody. After inactive contacts are cleared, it keeps pointing at contact trackers that have already gone back to the pool. Its "can stand on the latest contact" check is inverted, so it allows standing on surfaces marked DisableStanding and refuses it on normal ground. Characters should behave correctly on plain ground, on no-stand surfaces, and without a physics body.

Three separate faults cause the problem. When a contact tracker records a point, it computes OffsetPosition from owner.GetComponent<Rigidbody>().position. An owner with no Rigidbody throws a null reference there. I'll fall back to owner.transform.position in that case, which is probably a close enough reference point for a non-physics owner. The standing check just before OnCollisionStay returns true only when GetComponentInParent<DisableStanding>() is non-null, which is backwards. It has to require null so that marked surfaces refuse standing.

The subtler fault is in the cleanup loop. It releases trackers to _contactPool and removes them from _activeContacts. But _activeContact, _altContact and _lastContact can still hold those same objects. Once the pool resets and reissues a tracker, those fields would refer to unrelated contact data. Before each release I'll null any of the three that match the tracker being released. Code that reads those fields afterwards needs a look to confirm it tolerates null. Tests should cover a Rigidbody-less owner, standing on plain versus DisableStanding ground, and that the cached fields are cleared once their contact is released.